In tile mode, the goal panel can show the wrong paper icon or the wrong paper count. The color-tile flag is never cleared between boards, so it can carry over from a previous level. The three-collect layout also never counts the paper tiles for its single paper slot. Each board should show its own paper icon and an accurate count that includes both white and color tiles.

Right now `isColorTile` only ever flips to true, as a side effect of `GetSandTileCount` or `GetColorPaperTile`, and its own comment says nothing resets it. Init reads it to choose the paper icon. On a board with only white paper that follows a board with color paper, the stale flag picks the color icon. The fix is to clear it at the top of the GAME_TILE branch of Init, before any counter runs, so every board starts fresh. Putting the reset inside each counter instead would break the case where both counters run and one of them has already set it. I also need to update the doc comment.

In the `collectList.Count == 3` branch, `whitePaperCount` and `colorPaperCount` are never filled before `Collect_4` is set up. That layout has one paper slot, so I'll count both kinds there. When both counts are positive, I'll fold the color count into the white count and zero the color count. Calling `GetColorPaperTile` also sets the flag for the icon. A test should check a white-only board after a color board, and a three-collect board with mixed paper.